The controllers carry casts that do nothing, such as casting an amount to object before passing it to GetTextFromTypedValue. These clutter the code and look deliberate to readers. Remove them so the calls read plainly, with formatting and behaviour exactly as today.

In both places that fill theServerFieldData.data, l_ImportoAssociato is cast to object before it goes to BindingFigures.GetTextFromTypedValue along with a FieldRuleNumeric built as ("IMP", 0). A value type converts to object implicitly, so if the parameter is declared as object, the cast adds nothing and only suggests that some overload choice depends on it. That assumption needs a check. If GetTextFromTypedValue has another overload, for example one taking decimal, dropping the cast could send the call to a different method. So I confirm its overloads before changing the call. If object is the only candidate, the compiled call stays the same.

The same cleanup applies in related controllers. There is a string cast on ToString() in the extension lookup, and object casts on theCustomData in the ORRG list wrappers. Each needs the same overload check on its target.

Nothing new needs testing. Existing checks should still show the formatted amount text as before, which confirms the change leaves behaviour as it is.